In the grid designer's preview grid, the column manager cells do nothing special at design time. There is no direct way to select the underlying persisted column from its header. The column has to be hunted down through the component tray or the property grid instead. Hovering over a column header should bring up a small selection tab just above it, and clicking the tab should select the real column in the designer. Columns that have been deleted should show the designer's deleted marker on that tab, so their state is visible at a glance.

Today the column manager cell class used in the designer's own grid is an empty subclass of ColumnManagerCell. It adds no constructors and no behaviour, so the preview header reacts to the mouse just like a runtime header. The designer already has a SelectionTab helper with tooltips, images and a TabMouseDown event, and the deleted bitmap is exposed as GridControlEditor.DeletedBitmap. That suggests tabs already serve other elements, and columns are missing one. The cause is simply that the cell has no hook for the tab. Also, the matching row type never creates this cell subclass, so even a working cell would never appear. That is why the row editor has to override CreateCell to return the new cell. It also needs its own copy constructor and CreateInstance override, so that clones stay editor types.

I will give the cell a public constructor taking the parent column and a protected template constructor that copies the deleted flag. CreateInstance returns the copy. Otherwise cloning would quietly give a plain ColumnManagerCell and the tab would disappear.

On OnMouseEnter I lazily build the tab on the grid's form and place it on screen above the cell's left edge. I only show it when no mouse button is down, so dragging and resizing are not disturbed. On OnMouseLeave I hide it unless the cursor is now over the tab itself; without that check the tab would vanish the moment the user moves up to click it. The click handler walks up the Parent chain to find the enclosing GridControlEditor. It maps the display column to its persisted component with GetComponentOfEditor and selects it. I use the Parent chain rather than a stored reference because the cell is cloned, and the grid may be nested inside the editor. SetSelectionTab(bool) lets the editor flip the deleted marker later and refreshes the image if the tab already exists.

Edge cases: a cell with no GridControl or ParentColumn just returns. A missing editor or a null persisted column makes the click only hide the tab. I still need to check whether GridControlEditor calls SetSelectionTab when columns are deleted or restored, and whether it swaps in the row editor type. A test should check that hovering shows the tab and moving onto it keeps it visible. It should check that clicking selects the persisted column, that cloned cells keep the deleted state, and that the deleted image replaces the normal one.